The account management screen judges the results of the project wizard's account calls (fetching the account list, the add/update flow, removing all accounts) against the communication layer's error codes. It should judge them by the project API's own success code, so failures are reported correctly.

Right now GetAccountList, the add/update path that shows the "Complete" message, and RemoveAllAccounts each cast ErrorCode.None to int and compare the wizard's return value to it. In the shared enums, ErrorCode is described as the result of a communication item. Its None member maps to McsErrorCode.MCS_PRTC_ERROR_SUCCESS, so it belongs to the controller protocol, not to the project wizard API. The two success values probably share the number today, but only by chance, and the code reads as if these wizard calls spoke the protocol's codes. I'll switch all three checks to eProjApiErrorCode.Success, the project API's own result code. I won't add a mapping between the two enums, because nothing here needs to translate protocol codes.

The surrounding behaviour stays the same. UpdateAccountCount still runs before the result is checked. A failure still throws "Failed to get accounts list Error code : " or "Failed to remove account Error code : " with the raw value. Other callers of ProjectWizard that still compare against ErrorCode need a look. A test should feed success and non-success returns through each path and check the message box, the list refresh or the exception text.